The date and time window misbehaves when the unit's clock reports a date that does not exist, such as 31 February 2030. Units can report values like this: an unset or drifting clock, or fields that arrive one at a time. The window should still open, stay usable, and show the unit's date and time correctly (for example "2030-02-28 10:20:30") once the unit reports a real date.

DateAndTimeForm reads the unit's date and time from separate data links: DAY, MONTH, YEAR, HOUR, MIN and SEC. The form probably combines them into a DateTime. If so, a day of 31 with month 2 is not a valid date, and the constructor would throw. That throw would happen either while the form is built or on its first refresh, so the window never opens or never updates again. The same risk comes from transient combinations, because each link updates on its own. For example, the day can change before the month does. So the fix has to live where the form builds its date. An invalid combination should be tolerated, not allowed to break the window. It should recover by itself on the next update rather than clamp and show a made-up date. I still need to look at how the form handles its refreshes.

The test should hold the six links at 31/2/2030 10:20:30 on the EcuLink. It should wait until the model reflects the day, month and second, so the bad date is really present when the form opens. Then it builds the form on the UI thread, which fails the test if construction throws. Next it changes the day to 28 and waits for a Label reading "2030-02-28 10:20:30", which shows the form survived and then displayed the real date. Finally it disposes the form.